The map editor misbehaves in several places. After the title screen closes, the main window does not stay up with its own message loop. Bitmap folders and chip images are not found when the map's path uses forward slashes. Loading a map does not reliably select its base terrain in the terrain list. Scrolling to a spot that changes both X and Y leaves the vertical scroll bar behind. Users also want to save their own arrangement of the terrain selection window as SelectConfig.txt, in the chip folder it is read from, so it is used the next time.

Startup shows the title, optionally sleeps for `WaitSecond`, then hides it and returns. Nothing then runs `frmMain` as the application's window. I want the startup sub to end by handing `frmMain` to `Application.Run`, so the editor lives in a proper message loop. The tests' dialog answerer also relies on a modal loop ticking on the same thread. The `GetTickCount` and `FindFirstFile`/`FindNextFile`/`FindClose` declarations into kernel32 look unused now. I'll drop them, but I still need to search the project to confirm nothing calls them.

Path handling assumes backslashes. When the map's own `Bitmap\Map\` folder is missing, the code walks back from the end of `MapPath` looking only for `"\"`. A path written with `/` walks past every separator. I'll make the loop continue while the character is neither `\` nor `/`, using `Like "[!\/]"`. In `SetupBackground`, each `Image.FromFile` call gets its path with backslashes turned into forward slashes. Windows accepts either, and it probably helps where only `/` works, such as the temp folders the tests build with `Path.Combine`. The `Dir` checks before those calls keep their current strings. I should confirm they still find the files when the path has mixed separators.

There are two small logic bugs. When a map loads, the loop that selects the base terrain in `cboTerrainList` runs `X` from 1 to `.Items.Count`. That skips item 0 and asks for an index one past the end. It should run from 0 to `Count - 1`. In `RefreshScreen`, the vertical scroll bar is updated only inside an `ElseIf`, so a move that changes both `MapX` and `MapY` leaves `VScroll_Renamed` behind. Two independent `If` blocks fix this. Setting `Value` may fire the scroll handlers. The new form says they do nothing while `RefreshBlock` or `IsGUILocked` is set, but I should check that a handler does not undo the other axis.

The new feature saves the select-window layout by writing the current layer of the open map back out. The folder has to match where `MakeTerrainList` reads `SelectConfig.txt`. If the selected terrain's list entry ends in `(ローカル)`, that is the bitmap folder under `MapBitmapPath`. Otherwise it is the program's `Bitmap\Map\<bitmap>\`. I create the folder, then let the user confirm the name in a save dialog with an overwrite prompt; cancel writes nothing. The file is code page 932, one line of `SELECT_WINDOW_X` numbers per map row. Bands of that width go left to right, each from row 1 to `MapHeight`, and the comment states that every eight lines make one page. Afterwards `TC.MakeTerrainList()` reloads the list so the change shows at once.

Some edge cases need care. Because of integer division, columns past the last full band of `SELECT_WINDOW_X` are not written, so the map width should be a multiple of that width. Empty cells must already hold the reader's empty value, `NO_FILE`, for the layout to round-trip. The writer should not stay open if a write fails. Probably the menu item that calls this lives in the new `frmMain`, which I need to wire up.

Tests should pin down several things. With the dialog answered by a path, the saved file should have the expected comma-separated rows in band order, and the reloaded terrain list should reflect it. A map whose base terrain is list item 0 should select index 0. A `RefreshScreen` call after changing both coordinates should move both scroll bars. A scenario folder addressed with forward slashes should still load its chip colours into the background.